In the card icon selection screen, two things misbehave. When there are no pages, stepping back from the first page shows page 0 instead of a valid page. Locked cards in the hand also get re-enabled as selectable when picking non-leader cards. Page numbers should stay at 1 or above, and locked cards should stay disabled outside leader selection.

When nowPageNumber wraps to 0, it is set to totalNumberOfPage. If the list is empty, totalNumberOfPage is probably 0, so the label reads "0" and UpdateIconList runs with a page that does not exist. Clamping with Mathf.Max against 1 keeps the wraparound to the last page whenever pages exist, and falls back to page 1 otherwise. Page 1 of an empty list is probably just blank, but UpdateIconList still needs a look to be sure of that.

In the icon loop, the branch after the Limit disable re-enables every remaining icon unconditionally. The comment already warns that this can undo an earlier disable. That is also how locked cards become clickable again. The fix is to re-enable only when forSelectLeader is set or cardOnHand.locked is false, so locked cards keep their earlier state. Tests should cover wrapping with zero pages, and a locked card both in leader mode and outside it.